Any logged-in user can trigger the "delete" action on this plugin page, though only administrators should. Deleting a record also removes whatever file path its content field holds. Deletion should be admin-only, and only files under the site's upload folder should ever be removed from disk.

Right now the "delete" branch of the action switch calls Delete(id) with no permission check. Delete reads the record's "content" column through DBHelperShortcut.Row, passes that value to Server.MapPath, hands the result to CFile.FileDelete, and then deletes the row. So a non-admin can remove records. The file step also trusts whatever path is stored in the row, which may point outside the upload area.

I'll follow the pattern the sibling plugins are getting. At the top of the delete case, if IsAdmin is false, call new Terminator().Throw(Language.Get("PowerError")). Inside Delete, call CFile.FileDelete only when IsUpload(pictureRow) is true. IsUpload resolves the full mapped path and checks, case-insensitively, that it starts with the site's "upload/" directory. That also catches ".." segments, which a plain prefix check on the raw string would miss. The row is still deleted even when the file is skipped. An empty content value probably needs a look, since Server.MapPath runs before the comparison. Tests should confirm that a non-admin gets the PowerError message and nothing is deleted. They should also confirm that an admin deleting a record whose content points outside upload/ loses the row but leaves the file in place.